The save and folder-move logic in this function class hard-codes its limits and file names: 9999 name cards, 120 my-list entries, 120 bookmarks, and the literal names "PITREC_password.nc", "mylist.nc" and "bookmark.nc". The same values are probably also defined in the project's shared constants, so the copies can drift apart. Some local variables holding file names are called memoData or noteData, which misleads readers. The code should use the shared definitions and clearer names, with no change to behaviour, limits or file names on disk.

Today CheckSaveLimit compares the sizes of the name card, my list and bookmark lists against the bare numbers 9999, 120 and 120, and cancels the save with the matching message popup when a count is larger. Three other places build paths from literal file names. The password file is copied from the current folder to the new one as "PITREC_password.nc". The my-list file is written as "mylist.nc" and the bookmark file as "bookmark.nc". These are the same names the readers and other writers must agree on, so keeping private copies here is the real risk.

The project has a LansaNo.AldaVik.Data.Constants namespace. I plan to use CommonConstants for the three save maximums and PasswordFileConstants, MyListFileConstants and BookmarkFileConstants for the file names. Before switching I still need to check that each constant holds exactly the value it replaces. NameCardSaveMaxCount should be 9999, MyListSaveMaxCount and BookmarkSaveMaxCount should be 120, and the FileName members should equal the three literals. Any difference would silently change which saves are refused, or which files get written or copied. I could define local constants in this class instead, but that only moves the duplication. Pointing at the shared definitions means a single source of truth.

The comparisons stay strict greater-than, so a list holding exactly the maximum is still allowed to save and only one more is refused. The password copy keeps its File.Exists guard and still overwrites the target. Only the name expression changes in all three places.

While in here I also want to fix some naming. In the folder-change loop, memoData holds each card's FileName while the old folder name is replaced with the new one. In the renumbering code, noteData is the generated "0000_serial.nc" file name. Both become fileName, which says what they are. The two scopes don't overlap, so reusing the name causes no clash. In the two remaining-time estimates, TotalMilliseconds is already a double, so the (double) cast on it is noise and I will drop it. The cast on the loop index still matters and stays. The two estimates still round differently, one with Math.Ceiling and one with a plain int cast. I am not touching that here because it is outside the scope of a behaviour-neutral cleanup.

The only other change in the file is the using directive for the constants namespace. Nothing outside this file should need updating, but I will compile to confirm the constant names resolve. I also want to make sure none of them are instance members by mistake.

Tests should pin down unchanged behaviour. Saving exactly 9999 name cards, 120 my-list entries or 120 bookmarks should proceed, and one more in each case should return FunctionResult.Cancel with the right popup. After a save, the my-list and bookmark files should appear under the same names as before and be readable by the existing readers. A folder change should carry the password file across when it exists and skip it when it doesn't. The renamed card files should still follow the zero-padded memo number, underscore, serial number pattern.